Across the rendering application layer, many source files carry using directives for namespaces that the file no longer references. This adds noise, produces analyzer warnings and falsely suggests dependencies between projects. The task is to drop the unused imports so each file declares only what it uses, with no change in behaviour.

In this file, two directives look unused: Daldarix.Common.Animation.AnimationApplicationLayer.ViewModels.Enums and Daldarix.LorbeTra.Clipboard.Commands. The file still needs the parent AnimationApplicationLayer.ViewModels namespace and LorbeTra.Manipulate.Interfaces, so those stay. The other files have the same problem. Some import broad groups they no longer touch, such as Webglue, Webservices, PaintBucket and several DataModels sub-namespaces. Cleaning them all in one pass keeps the dependency picture honest. The alternative, leaving them and silencing the warning, would hide real coupling.

The risk is a directive that looks dead but is not. An enum or extension method may be reached only through a using and never named in full. A type may be used only in XAML code-behind, or a name clash may be settled by the import. So I rely on the compiler rather than on search. A clean build with no new errors, and no change in which overload is chosen, is the check that matters. I don't need a new test beyond the existing suite still passing.